The property view editors no longer build against the current tree-table view library. That library has moved to a different namespace. It calls editors through its interface node type instead of the concrete node class. It also spells the property type values differently, for example upper-case flag, expression and colour-array values. GenericPropertyViewEditor needs to compile and work with this library again. Editing behaviour must not change: each property type should still get the same editor as before, and flag properties should still toggle with one click. Until this is fixed, no property grid can be edited.

GenericPropertyViewEditor chooses an editor from the item's PropertyViewType. Expression values get the expression text box and flags get the check box. Colour arrays get a grouped or flat colour table depending on Tag. Fonts, gradients, preset values, drop-downs and opacity each have their own editor. Point, percent, coordinate, bool, string and anything unknown fall through to the culture-invariant text box. OneClickEdit returns true for a flag only when no editor was resolved. The code imports PELTELOR.ElreVia.Controls.Controls and uses mixed-case enum members such as Flag, ColorFont and DropDownEdit.

The tree-table view types now live under PELTELOR.ElreVia.PropertyView.Controls, with related types in PELTELOR.ElreVia.PropertyView2. The ITreeTableViewEditor methods BeginEdit, AcceptEdit and OneClickEdit now take an ITreeTableViewNode rather than a TreeTableViewNode. The PropertyViewType members are renamed as well. Most renames are plain upper-casing, but some are not one-to-one. ColorFont becomes FONT, Gradient becomes GRADIENTCOLOR, DropDownEdit becomes DROPDOWNEDITABLE and Opacity becomes TRANSPARENCYVALUE. I will map these by meaning and leave each case body alone, so every type still reaches the same editor with the same Tag handling.

For the interface change, I could rewrite every public method to take the interface node. Those bodies probably use members that only the concrete node has. Elsewhere in this change, code reaches for ViewImpl and casts View back to TreeTableView. Rewriting the bodies would spread casts through every editor. Instead, I add explicit implementations of the three ITreeTableViewEditor methods. Each casts to TreeTableViewNode and forwards to the existing typed method. The public signatures stay as they are, so any caller that holds a concrete node keeps compiling. The same small block goes into GradientEditor, ColorFontViewEditor and GenericPropertyViewEditorWrapper. The renderer gets the matching four methods, so the pattern is uniform across the project.

There are edge cases in the forwarding. A null node casts to null and reaches the existing null checks, so the ArgumentNullException behaviour holds wherever the typed methods already check. A node that is some other implementation of ITreeTableViewNode would throw InvalidCastException. This relies on the view only handing out concrete TreeTableViewNode instances, which is probably true but needs a look. This class also implements ITreeTableViewEditor2, 3 and 4. If any of those declare further node-typed methods that now take the interface, they will need the same forwarding, and I still need to check that against the library. The opacity case still unboxes Tag as a uint and throws on anything else. The drop-down case still needs a non-null Tag. I am not touching either.

Other files move with this one. Their usings change. node.View becomes ViewImpl where a concrete TreeTableView is needed. The CellBoundsPortion values are renamed too: CompletePortion becomes Cell, Edit becomes Editable, and PrefferedItemSizeOnly becomes CellLabel. The renderer's Category check becomes CATEGORY. The remaining editors, the renderers and every other switch on PropertyViewType across the project have to be updated the same way, or the build stays broken.

A test should pin down the editor chosen for every PropertyViewType member. In particular it should cover FONT, GRADIENTCOLOR, DROPDOWNEDITABLE, TRANSPARENCYVALUE and the colour-array branches for both a jagged Tag and a Color[] Tag. It should check that OneClickEdit returns true for FLAG when no editor resolves. It should also call BeginEdit, AcceptEdit and OneClickEdit through an ITreeTableViewEditor reference with a real TreeTableViewNode and confirm the results match calling the typed methods directly.